Friend-list responses (SNS_FRIENDS_FILTER_RSP, SNS_FRIENDS_FOLLOW_RSP, SNS_FRIENDS_QUERY_LIST_RSP, SNS_FRIENDS_UNFOLLOW_RSP) come back with an empty or null `list` after deserialization, even though the wire data has Friend entries. Callers need these lists populated so friend filtering, following, querying and unfollowing show the right people.

In each of these response deserializers, the repeated `list` field is read by taking `instance.list ?? new List<Friend>()` into a local `list_tail`. Items for field 1 are then appended to it in a do-loop. When the instance already has a list, this works because `list_tail` is the same object. When `instance.list` is null, though, as it probably is on a freshly created message, the new list is only ever held by the local. Nothing stores it back, so every decoded Friend is dropped and the caller sees a null list.

My fix is to assign `list_tail` to `instance.list` right after creating it, before the loop runs. Another option is to write it back after the loop, but assigning up front keeps the instance consistent even if reading a nested Friend throws part way through. It also matches how the local is named and used. The same pattern repeats in all four response types here, so each one needs the same assignment. Other generated serializers with repeated fields probably share it too and still need a look. A test should deserialize each response from bytes holding several Friend entries into a new instance and check the count and order. It should also cover merging into an instance that already has a list, where items should be appended to the existing list, not replace it.